Cloning ListSequenceAcquisitionInfo still leaves the copy sharing its ChannelFilterTaps array and its FrontEndSetup object with the original, so a change to one shows up in the other. The copy should be independent of the source for these fields, in line with how PowerAccumulationInfo is already copied.

Clone currently starts from MemberwiseClone and rebuilds only PowerAccumulationInfo, with a new array and each element cloned. The comment even notes that ChannelFilterTaps and FrontEndSetup stay shared. Tuning filter taps or front-end settings on a cloned acquisition info therefore silently alters the source. The same shared FrontEndSetup problem exists in many other parameter classes' Clone methods, so I'm fixing it across them in one pass.

ChannelFilterTaps is a double array, so a plain array Clone is a full copy. FrontEndSetup is typed only as IFrontEndSetup, and not every implementation may be cloneable. I clone it only when it is ICloneable and otherwise leave the shared reference, which also covers null. The comment needs updating to match. A test should clone an instance, mutate the taps array and the front-end setup on the copy, and assert the original is unchanged. It should also check that a null ChannelFilterTaps stays null.